The in-process network-service replacement carries its state across test runs and shares it with other test projects. That makes the ZaldeLio tests depend on whatever earlier runs left behind. Each test run should start from the replacement's defaults, in a state location that belongs only to this test project.

Today Connect() sets only ZALDELIO_SERVICE_TYPE to point at NetworkServiceReplacement.BandwidthControlManager and then calls KillerNetworkServiceFactory.CreateService() and Initialize(). It never says where the replacement should keep its state. The replacement probably persists to some shared default location. If so, values written by an earlier run, or by the UIUtils or ICPSCMDUtil tests, leak into these tests and make them order-dependent.

Before creating the service, I'll point NETWORK_SERVICE_REPLACEMENT_STATE at a NetworkServiceReplacement.json file under AppContext.BaseDirectory. Each project's build output has its own directory, so each project gets its own file. I'll also delete that file first so the replacement starts from its defaults. File.Delete does not throw when the file is missing, so a first run needs no check. The ServiceHelperTests static constructor and the StandIns fixture in the other projects need the same setup.

Connect() may run more than once per process. Deleting the file again on each call would wipe state mid-run, so how often it is called still needs a look. A test should pin down that a fresh run sees default values.